The Codabar barcode validator rejects its own default value "A0000A" and placeholder "A012345A", because it only accepts digits and a few symbols. Valid Codabar text with start/stop letters A–D at the ends should pass, so the defaults and real user input validate.

Right now the validation turns the text into a character array and requires every character to be in `_specialCharacters` or to be a digit from '0' to '9'. Letters are outside that set. So `DefaultValue` "A0000A" and `PlaceholderValue` "A012345A" both fail, even though the type offers them as sample values. The summary comment already points out this mismatch. Codabar uses A–D as start/stop characters, so the check is what's wrong, not the defaults.

I'll keep the existing per-character test and add one case: a character from 'A' through 'D' is also accepted when its index is 0 or `text.Length - 1`. That means switching to an indexed `Select` and then `All`. I'm not adding A–D to the general set, because letters in the middle of the text shouldn't pass. I'm also not requiring start/stop letters, because the old digit-only input should still validate. Edge cases:
- A single character like "A" passes, since index 0 is also the last index.
- Lowercase letters still fail.
- Start and stop letters don't have to match.

The comments need updating to match. Tests should cover:
- both default values passing;
- "0A0" failing;
- "E00E" failing;
- plain digits still passing;
- empty text still returning `NoContentFault`.